The sport-type picker and the other Selnodex pop-ups load their PNG artwork by naming the garriNo assembly. The images now belong to the eFenviNix assembly, so these look-ups no longer match where the resources live. Because the picker's constructor throws on a missing resource, opening it fails outright instead of showing an empty panel. The picker should show its background and every sport icon again in each state, as should the graph-type, time-edit and info-bubble controls. Nothing should still point at the old assembly.

The sport-type picker's constructor builds every image the same way. It takes an absolute pack URI of the form "pack://application:,,,/garriNo;Component/SelnodexSportTypeEditResources/…png", wraps it in a Uri, and decodes it with PngBitmapDecoder, keeping Frames[0]. It does this for the background and for three states each of Running, RoadCycling and MountainBike: enabled, pressed and over, handed to the handler in that order. It also loads a single disabled image each for Rotoped, Swimming, Skiing and Walking. The comment at the top already warns that a missing or renamed resource makes the constructor throw, so there is no fallback to an empty picker.

The problem is the assembly segment of those URIs. The resources are expected to come from the eFenviNix assembly, but every URI still names garriNo. WPF resolves the ";Component" part against the short assembly name. A name that does not match the assembly holding the embedded PNGs means the decoder cannot find the stream, and construction fails on the first image, the background. So this is one wrong value repeated fourteen times in this file, not fourteen separate bugs.

The fix is to put eFenviNix in place of garriNo in every pack URI here and leave the folder and file names alone. I am keeping the explicit absolute form with the assembly named, not dropping to "pack://application:,,,/SelnodexSportTypeEditResources/…". The shorter form resolves against the application's own assembly. If this control ever sits in a library, the shorter form quietly points somewhere else. The explicit name says exactly where the artwork lives. I also thought about pulling the assembly name into one shared constant or a small loading helper, since the decode sequence is repeated everywhere. But the graph-type picker, the time editor and the info bubble all use this same inline style. Changing how they load is a wider refactor than fixing the broken references, so I am matching the surrounding code.

The same change has to reach every other place that builds a garriNo pack URI. That means the graph-type picker's triangle background and its Distance and Time icons, the time editor's background and its Accept and Cancel states, and the info bubble's two-line background, plus probably more controls I still need to search for. A project-wide search for "garriNo;Component" is the real check. Any survivor fails the same way, but only when that particular control opens. The info bubble file also has its window-style call touched, now using GWL_EXSTYLE and WS_EX_NOACTIVATE through NativeMethods. That is separate from the image paths, but it belongs to the same move of code into this assembly.

Edge cases are few but sharp. The short name has to be spelled exactly as the eFenviNix assembly is built. Every PNG under SelnodexSportTypeEditResources has to be included in that project as a Resource, not as Content or left out, or the corrected URI still throws. The file names themselves, such as SelnodexSportTypeEditRotopedDisabled.png, stay untouched. Any mismatch in their casing or spelling would already have been a problem before. The "Component" segment keeps its existing spelling.

A test should construct the sport-type picker and assert that it does not throw and that all fourteen image sources are non-null. It should do the same for the graph-type, time-edit and info-bubble controls. A cheap extra guard is a test that scans source or compiled resources for any pack URI still naming garriNo. That pins down the whole rename rather than just the controls someone remembered to open.